The repository directory is being renamed from "001_Repository" to "Repository". The test fixture still copies the site sources from the old path and resolves site and download files under it, so setup breaks after the rename. The fixture should follow the new layout.

The fixture walks up from the working directory until it finds "host/start.sh", and treats that directory as the repository root. It then copies "host" and "001_Repository/src" into its own temporary Dir. Site and Download build paths under Dir/001_Repository/src and Dir/001_Repository/download. Once the folder on disk is called "Repository", the source copy fails, and the helpers point somewhere the host probably never looks. I am changing the literal in all three places so the copy source and the layout inside Dir stay the same shape as the real tree.

I could pull the name into one constant, but three spots in one small class are easy to keep in sync, so literals are enough. Other places probably still name "001_Repository": host/start.sh, build scripts, and the configuration that tells the host where the site lives. Those need a search. A test run should show the fixture starting cleanly and Site and Download paths resolving under the renamed folder.